In the progress bar painting code, a local variable is named `progressPercent`, yet it holds the filled width in pixels, not a percentage. The comment beside it repeats the mistake. Anyone reading or tweaking the paint logic can misread the units and introduce sizing bugs. The name and comment should say what the value really is. Rendering must not change.

The paint routine takes `ProgressValue`, divides by 100, and multiplies by `normalizedBounds.Width`. The result is a pixel count. It is cast to int, and 4 is subtracted to get the width of the chunks rectangle. Calling that `progressPercent` is misleading. A reader could assume a 0–100 value and "fix" the multiplication, or reuse the variable elsewhere as a percentage. The accompanying comment has the same problem.

I'll rename it to `filledWidth` and reword the comment to say it is the filled width in pixels. I'm not changing the arithmetic, so the behaviour is identical. That covers the styled path through `ProgressBarRenderer.DrawHorizontalChunks` and the unstyled LimeGreen fill guarded by `chunks.Width > 0`. The `CustomProgressBar` control uses the same name for its equivalent value, so the two stay consistent. No new test is needed beyond checking that the build still compiles and the bar draws the same at a few values, such as 0, 50 and 100.